When a dispatched click handler throws, the exception escapes the scripted-input loop and stops the run, so failures are hard to see and later events for that object never fire. Scripts also need to tap at screen coordinates, not only at named objects.

Right now the click path loops over the event types and calls found.dispatchEvent(new MouseEvent(type)) with no protection. If one handler throws, the exception leaves the loop and the remaining types are skipped. I want the same handling the host probably gives exceptions elsewhere: wrap each dispatch, add the exception to EngineHost.Exceptions and log it with Debug.LogError. The loop then carries on with the other types and still waits the frame. A test should pin down that a throwing handler is recorded and the later types still get dispatched.

Tap(name) only resolves names through GameObject.Find. Before that lookup I split the argument on a space. If there are exactly two parts and both parse as floats, I call EngineHost.Tap with a Vector3(x, y, 0) and wait two frames. Anything else falls through to the name lookup as before. The catch is an object whose name is two numbers, which would be read as a point. I accept that. float.TryParse uses the current culture, so decimal separators are worth a check. Tests should cover the coordinate form, a single number, and ordinary names.